The character window's controller does too much. Besides showing the price, the buy button and the menu model, it highlights skin buttons, restores the worn skin when it closes and wraps buying. It also silently skips any field or singleton that happens to be null. That blurs who owns skin state and hides scene wiring mistakes.

The window should be a thin view. Closing hides the animal camera and hands the screen back to the game. The price and buy setters write to their objects directly. Picking a skin plays the click and hands the index to the skin manager.

Right now `CharacterWindowUIController` holds a `skinButtons` reference. `OnOpened` uses it to mark the current skin, and `ChangeSkin` uses it to press a button. `Close` calls `SkinManager.Instance.SetCurrentSkin(true)` to undo an unbought preview, and `BuyCurrentSkin` forwards to `SkinManager.Instance.BuySkin(true)`. Almost every access is wrapped in a null check, including `GeneralActions.Instance`, `Camera2Animals`, `PriceSkin`, `BuyButtonSkin` and `priceForSkin`. The window ends up sharing skin-state decisions with the manager and the button view. A missing reference in a scene produces no error, just a window that quietly does less.

I want to cut it back to pure view work. `Close` hides `Camera2Animals` and clears `IsOpenedCharacterScreen`. `SetStateSkinPrice` and `SetPriceForSkin` set their objects directly. `ChangeSkin` plays "click" and calls `SkinManager.Instance.ChangeSkin(index, true)`. I drop the guards on purpose so bad wiring fails loudly. The guard on `GameController.Instance` in `Close` stays.

The risk is losing behaviour. Button highlighting, restoring the worn skin on close and the buy entry point must still happen somewhere. I need to check that the skin manager or `SkinChangerButtonViewController` covers them, and that any UI buttons bound to `BuyCurrentSkin` or the `skinButtons` field in scenes are rebound. The new skin tests build the menu with a `SkinChangerButtonViewController` alongside the window, and they open it through the player bar. They should pin down several things: opening shows the current skin's button pressed; previewing and closing without buying puts the owned skin back on both menu and game models; buying charges coins and hides the price; and a normal open, preview and close logs no errors.